In this Identifiable component's rigidbody handling, a few locals have names that say nothing about what they hold. The candidate rigidbody cast from the controlled object is called `r`. The packed byte of "what changed since Awake" bits is called `b` in both SetState and the method that writes the state. Readers of the serialization code have to work out what these hold. They should be renamed so the names describe their contents. Behaviour and the serialized byte layout must stay exactly the same.

The method that accepts a controlled object casts it with `as Rigidbody` into a local named `r`. If the cast is not null, it assigns the field `rigidbody` and returns true. SetState reads one byte, `b`, and unpacks four flags from it with BooleanPacker.Get at bits 0 to 3: position, rotation, scale and constraints. The writing side builds the same byte with BooleanPacker.Set at the same indices and writes it. Nothing is wrong in behaviour. The single-letter names simply hide that the byte is a set of changed-since-Awake flags, and `r` sits awkwardly beside the `rigidbody` field it feeds.

I'll rename `r` to `newRigidbody`. That keeps it clearly apart from the `rigidbody` field and from the outer `controlledObject`. I'll rename `b` to `changedFlags` on both the read and write sides. Using the same name in both places makes it easier to check that the bit indices match. I'm not going to introduce named constants for bit positions or restructure the packing. That would touch the format's readability more than needed, and it risks an accidental index change in what should be a pure rename.

The bit order 0–3 and the single `ReadByte`/`Write` call stay identical, so saved states remain compatible. No other code depends on these locals because they are method-scoped. The other components getting similar renames are independent. A round-trip test is still worthwhile. It should change each of position, rotation, scale and constraints individually, then call GetState and SetState, and check that each value is restored and that unchanged ones fall back to their Awake values.